When a test operation is resumed, the communication and notify threads are handled all-or-nothing: if only one of them is missing, both are rebuilt. A thread that is still alive gets replaced and left running on its own. Each thread should be kept or rebuilt independently. A communication thread that stopped on an error should be rebuilt when the threads are prepared, not only later when they are started.

Right now the preparation step, which runs after isPause is set to false, returns early only when both commThread and notifyThread are non-null. In every other case it builds two new threads. So if termTestOperation or some other path leaves just one of them null, the surviving thread is dropped from its field. It may still be running, and a duplicate then starts next to it. Separately, startComThread starts notifyThread if it is Unstarted and then swaps in a new commThread when the current one is Stopped. That means thread construction lives in two places. The preparation step also cannot see a dead communication thread, because it treats a non-null field as reusable.

I will split the check per thread. commThread is rebuilt when it is null or has the Stopped flag, and notifyThread is rebuilt when it is null. Each new thread gets the same culture setup and name as before. The stopped-thread replacement then moves out of startComThread, so that method only starts threads. I am folding it into preparation rather than keeping both copies, so the decision about reuse happens in one place. Whatever sits between preparation and start then already sees a usable commThread. Tests should cover three cases. First, resume after the communication thread has ended on an error, which should produce a fresh thread. Second, notifyThread null while commThread is alive, where the same commThread instance is kept and a new notify thread is created. Third, both null, where both are created.